The ParticleRenderer blocks, including the one that sets useLightProbes, call their local renderer variable `refInstance_`. The name is unclear and reads poorly when someone steps through or reads a block. The variable should have a descriptive name that matches its type, and the name should be the same across the family of blocks. Behaviour must not change.

In `In()`, the block casts `ParticleRendererIn.Value` to `ParticleRenderer` with `as` and stores the result in `refInstance_`. If the result is null, it reports "ParticleRenderer is NULL" and fires Error. Otherwise it unboxes `useLightProbesIn.Value` as a bool, assigns it, writes the renderer to `ParticleRendererOut` and fires the default trigger. The name `refInstance_` says nothing about what the variable holds. The sibling getter and setter blocks (sortingOrder, sortingLayerID, lightmapIndex, and others) use the same name, so I'm renaming it to `particleRenderer` in every one of them and not fixing just this file. That keeps the generated blocks consistent.

This is a pure rename. The null check, the error text, the unboxing cast that throws on a null or non-bool input, and the order of writing the output after the set all stay the same. There are no edge cases to handle. A test should check that the existing behaviour holds: a null or wrong-type renderer fires Error and leaves the output untouched, and a valid bool sets the property and passes the renderer on.